Yaskawa signals currently come out typed as "Variable", "Integer", "Input" or "Output". The signal store and the other robot workers use the PLC direction-and-value type names, such as "PLCOutputFloat". Yaskawa signals should report the same vocabulary so that consumers see consistent, meaningful types across all robot interfaces.

Right now `WireType` on `YaskawaAddress` maps each address to a generic label. Axes and R (real) variables become "Variable", and other variables become "Integer". I/O becomes "Input" when `IsWritable` (network inputs 2701–2956) and "Output" otherwise. Those labels say nothing about direction or value kind in the form the rest of the system uses. The Universal Robots worker tests, for example, expect "PLCOutputFloat" for an axis signal. I want to keep the decision structure exactly as it is and only change the names it produces. Axes and R variables become "PLCOutputFloat", and other variables become "PLCOutputInt". Writable I/O becomes "PLCInputBool" and read-only I/O becomes "PLCOutputBool". Variables stay "Output" types even though they are writable, because the configured-type override described under `WireType` already lets a variable be set in its input form.

That override probably matches configured strings against these names when it decides whether one "names a direction". It needs a look to make sure the new names still count as directional and still pick the right input form for variables. A test should pin down the store type for an axis, a real variable, an integer-kind variable, a network input bit and a plain output bit.